Selecting a built room that has no entrance crashes the build GUI, because ownership is read from the entrance without checking that it exists. Such rooms should count as the station's own, matching how the later room-type check already treats them, so the GUI keeps working.

When isBuilt is true, the build panel sets isOwn from the negation of this._build.get_selected().entrance.enemy. The comment there assumes every built selected room has an entrance, but that does not always hold. When entrance is null, the dereference throws and the GUI update dies before isOwn or isRemovable are settled. The comment I'm replacing says a built selected room is expected to have an entrance, while the type check further down treats a room with no entrance as the station's own. I want ownership to follow that same rule rather than invent a second meaning.

So isOwn becomes true when entrance is null, or else when entrance.enemy is false. With that, the existing isOwn branch (the CellType et lookup on r) runs for entrance-less rooms too. The later checks still need a look to confirm they don't dereference entrance themselves on that path. A test should select a built room with a null entrance and expect no exception and isOwn true. Rooms with an enemy entrance should still give false.